Only the URI check is covered by the UI tests right now. Three things people use every day have no tests at all: checking a local file or folder, checking pasted source through the direct-input dialog, and the result view.

The wanted tests cover these cases:
- a single file;
- a folder with and without its subfolders;
- HTML and CSS switched on or off independently;
- direct input, including the project settings it saves;
- opening a checked page and jumping from an error row to the right line and file.

This matters because regressions in these paths would otherwise go unnoticed.

The one existing test drives a URI check. It builds a MainForm on the UI thread, sets its fields, runs Ui.RunCheck with eCheckType.CheckTypeURI, and then asserts on the tree and the saved project ini. It still declares a ProgressForm variable that is never used except to be set to null at the end. I'll drop that while I'm here, since nothing reads it.

For file checks I want a small helper that mirrors that setup but takes the parameters that differ: project name, path, whether the path is a folder, whether to recurse, and whether HTML and CSS are checked. It then runs with CheckTypeFile. The source folder is built fresh in the temp directory each time and contains:
- an HTML 4.01 page with an undefined element and a linked stylesheet;
- a stylesheet with a misspelled property and a wrong value;
- a stale a.html.err file;
- a subfolder holding a clean page.

The stale .err file is an edge case. It should never show up as a page in the tree. The subfolder should appear only when recursion is on. With HTML off and CSS on, the page node should carry the CSS score (14/20) instead of the HTML one (27/30). I'll pin the exact node texts, including the subfolder node coming before a.html in the deep run.

Direct input goes through a dialog, DirectCheckForm, opened from ribbonButtonCheckDirect_Click. I could call the check routine directly, but that would skip the part users actually touch. The dialog opens modally and blocks until it closes, so it has to be answered once it is visible. The shared helpers are getting a WhenShown<T> that polls open forms on a timer and answers the first visible one. NewMainForm is changing to show the form and click past the beta notice instead of only creating its handle. With that, I can fill c1TextProjectName and c1TextSource by field name and click c1ButtonStartCheck.

The direct test then asserts four things:
- the tree node, with the page name exactly as the program produces it, "DirechCheck.html", odd spelling and all;
- the Korean status label with the HTML score;
- CheckHtml saved as True in the project ini;
- CheckCss saved as False in the project ini.

The result view test checks both kinds and then works through a sequence of steps:
- It confirms the status label shows both scores.
- It double-clicks the page node and expects the source box to start with the doctype and to hold five lines.
- It expects the grid to list one a.html error on row 4 (rule 76) and two style.css errors on rows 2 and 3, each scored 위험(-3).
- It selects grid row 1 and double-clicks, expecting the caret on zero-based line 3 of the inner RichTextBox.
- It selects grid row 3 and double-clicks, expecting the docking tab to switch to style.css, the caret on zero-based line 2, and the source to now start with "p {".

Selecting a row is done through a new SelectRow helper, which sets the current cell of the grid's inner DataGridView the way a click would. The row index is one-based to match the grid's header row.

Reading the grid needs a column helper, GridColumn. It already exists next to TreeTexts, but I still need to look at how it indexes rows so the expected arrays match. The line numbers are the easiest part to get off by one. Grid rows are one-based source lines, while GetLineFromCharIndex is zero-based. The assertions should reflect that gap explicitly and not hide it.